A new Math namespace is being added under the common library for shared numeric helpers such as table interpolation. Once it exists, the unit-conversion code (gain, distance, latitude and longitude) no longer compiles, because its plain Math calls stop resolving to the framework's System.Math. That code needs to build again and convert values exactly as it does today.

The gain converter sits in namespace MitaTia.Tap7.Common.Units. It calls Math.Log10 to turn a REL ratio into dB and Math.Pow to turn dB back into a ratio. The string formatter calls Math.Round. C# resolves a simple name by searching the members of each enclosing namespace before it uses imported namespaces like System. So once MitaTia.Tap7.Common contains a Math namespace, Math here binds to that namespace and these calls fail to compile. Other Units classes break the same way: the distance parser uses Math.Abs and Math.Round, and the latitude and longitude formatters use Math.Abs.

The fix I prefer is to write System.Math at every call site. An alias at file level would not help, because it is checked after the enclosing namespaces. An alias inside each namespace block would work, but it is easy to forget in new files. Renaming the new namespace would mean changing its callers too. Spelling out System.Math is explicit and changes no behaviour. A REL value of 1.0 should still give exactly 0 dB, 0 dB should still give 1.0, and the rounding should stay the same. Tests should check a round trip such as 3 dBd to about 1.995 REL, and that negative longitudes still report the W direction.